The internal structure helpers in dorbenor.timetracking.Core use a different local variable name for the same module instance in each file. TimeTrackingCoreModule shows up as TCModule, ttModule or calendextModule, and KadryModule as KModule or kadrModule. That makes it harder to read and compare the manager-structure classes side by side, and a stale name like calendextModule suggests a different module than the one actually used. The local names should be consistent and descriptive across these helpers, and behaviour must stay exactly as it is.

In this file, GetPodwładniInternal and KierownicyPodgladInternal each keep the TimeTrackingCoreModule instance in a local called TCModule. They use it to read StrukturyWniosek.WgKierownikTyp or WgPracownikTyp with TypStruktury.KierownikSdc. Further down, the method that resolves a structure result looks up the employee (staffId) and the superior (superiorStaffId) through a KadryModule local called KModule. The same method signatures elsewhere use ttModule/kadrModule for KierownikCr and calendextModule for Kierownik. Nothing is broken here. The problem is only inconsistency, and PascalCase abbreviations for locals go against the camelCase names used next to them, such as the existing kadryModule in GetPodwładniInternal.

I'm standardising on timeTrackingCoreModule and kadryModule, the full type names in camelCase. GetPodwładniInternal already uses kadryModule, so the convention is there and needs no invention. I could switch to var or shorten everything to a neutral abbreviation. Keeping the explicit types avoids changing style in this file beyond the rename, and short forms are exactly what drifted apart in the first place. In the other structure files I apply the same names. While there, I drop the redundant Cast<StrukturaWniosek>() in the KierownikJestZastepcaInternal methods, which should be a no-op as long as WgPracownikTyp's indexer already yields StrukturaWniosek. That still needs a quick check, but PodwojnaAkceptacjaKierownikInternal already calls ToList() on the same indexer into a List<StrukturaWniosek>, which supports it.

Edge cases are few for a rename. Each new name must not clash with another local or parameter in the same method. In GetPodwładniInternal a kadryModule already exists, so the time-tracking local takes the other name, and in the staffId method KModule becomes kadryModule with no existing local of that name. Every use site must be updated, including both WgKodu lookups; the null checks after them do not use the module local. The logging text "Brak pracownika o kodzie" and the early returns stay as they are.

Tests should not need to change, since behaviour is identical. A build is the main check. An existing or quick test of GetPodwładniInternal, KierownicyPodgladInternal and the staffId resolution (missing employee returning null and logging, missing superior handled) should give the same results before and after.